When packages are exported to XML and imported again, an imported package loses its link to its uninstall package. The test case is a Notepad++ package whose uninstall package is "Remove Notepad++". After a round trip, the copy should point to the imported copy of its remover. Without that link, uninstalls break after migrating packages between servers. Prerequisite queries should also survive the import reliably.

On import, the code fills in each package from its XML node and records the pairs in nodeMap. A second pass over nodeMap then resolves cross-package references, but it only calls ExtractPackageDependencies. Nothing resolves the uninstall package reference, so UninstallPackageID stays unset. I will call ExtractUninstallPackage in that same second pass, just before the dependencies are extracted. Both need every package in the file to exist first, because the uninstall package can appear after the package that refers to it, as in the test where remove comes first but need not. That helper's body and how it looks up the name still need a check. Nearby, the prereq query is found through optionsNode.NextSibling, which assumes the query node sits directly after the options node. Any other element placed between them makes it silently skipped. Looking it up by name, child[PackageSchemaNames.PackagePreReqQuery], removes that ordering assumption. The query bytes are also decoded as ASCII even though the comment calls the buffer UTF8, so non-ASCII text gets mangled. Decoding with UTF8 fixes that while keeping the 3-byte skip and the trimming of trailing nulls.

A test should export two packages, one referencing the other as its uninstall package, rename both to avoid collisions, import them, and assert that the imported copy's UninstallPackageID equals the id of the imported remover copy.